Rows are being filtered wrongly when matched against a limit record. The razdel+podrazdel pair of a row, for example "01" and "02", should match a record whose RAZDELCode is "0102". Instead it is checked against the record's STATIACode, so correct rows are dropped or wrong ones kept.

Right now `MatchesStatiaCode` joins `c.CODE_RAZDEL` and `c.CODE_PODRAZDEL` and compares the result with `_lbo.STATIACode`. That joined value is a section/subsection code. The sibling predicates treat it that way: `MatchesRazdel` compares `CODE_RAZDEL` with the first two characters of `RAZDELCode`, and `MatchesRazdelStatia` compares the same joined value with `RAZDELCode`. So comparing it with the article code mixes two kinds of code. A match then happens only if the two strings happen to be equal.

I'll point the comparison at `_lbo.RAZDELCode` and fix the doc comment to match. I'm keeping the method name, because callers probably depend on it. I also won't switch this predicate to compare a statia field, because the documented intent is the joined razdel comparison. A test should build a `DataPrint` with "01"/"02" and check that it matches when `RAZDELCode` is "0102" and `STATIACode` differs. It should also check that the row fails to match when only `STATIACode` equals "0102".